The document converters use bare numbers as return codes: -1 means success and -2 means failure. This is easy to misread, since -1 looks like an error, and one comment has to warn readers about it. The return values in the field-writing and common-info methods should be expressed through the named conversion status, so that success and error are obvious at a glance and stay consistent across converters.

Today the methods that write the UNID field, write the original file name field, and gather common library info (GetLibCommonInfo) start their result variable at the literal -1. Sibling code such as AddCommon also assigns -2 on failure and checks for -2. The doc comment says "on success -1; on failure -2", and a comment in AddCommon stresses that -1 means success, not an error. That comment exists only because the numbers are unclear. A DocumentConvertStatus type already appears to carry CONVERT_SUCCESS and CONVERT_ERROR, so I'll initialise these locals with the cast enum value rather than the magic number. I'm assuming those members map to -1 and -2; that still needs a check.

I'm keeping the int return type instead of switching signatures to the enum. Callers compare the result against integers, probably including -2, so changing the type would spread the change much further. Because the cast values should equal the old literals, behaviour stays the same. The same replacement goes into the other converter's AddCommon and its sibling, including the early-return check. A test should confirm that success still returns -1 and an error path still returns -2.